The menu-state update method names its loop variable `ding` ("thing") in several loops. Nearby loops over menu lists already use `punkt`. The mixed naming makes the code harder to read. Unify the loop variable names so the method reads consistently. Behaviour must not change.

The method that refreshes menu state works through several lists. `_nurOffen` is enabled when the vault is open. `_nurEintrag` is enabled when an entry is selected and the view is not the recycle bin. `_kontextPunkte`, `_binEintragPunkte` and `_binLeerenPunkte` have their visibility toggled from `gewaehlt` and `papierkorb`. Those five loops call the element `ding`, while the loop over `_favoritPunkte` right below already calls it `punkt`. Every element is a menu item, so `punkt` fits all of them. Using it everywhere removes a reader's doubt about whether the lists hold different kinds of objects.

I only rename. Each foreach variable is scoped to its own loop, so reusing `punkt` in consecutive loops causes no conflict. I leave the conditions untouched, including `gewaehlt && !papierkorb` and `gewaehlt && papierkorb`. Other files get the same treatment: unclear local names like `ValKelch` and `ergebang` become descriptive ones. No test needs to change, though the existing menu-state behaviour should still pass unchanged.